Reloading the AR when its magazine is completely empty does nothing: the magazine stays at zero and the reserve doesn't move. The shotgun behaves the same way. A player who fires every round can never reload, which is exactly when a reload is most needed. Reloading from empty should fill the magazine from the reserve, as far as the reserve allows, just like a partial reload does.

Right now the reload pools `arbulletsleft` back into `globalvars.totalammo`, then does the refill only inside an `if (globalvars.arbulletsleft > 0)` guard. With an empty magazine that guard fails, so nothing is loaded. The other branch behaves differently. It skips the 30-round deduction from reserve but still sets `arbulletsleft` to 30, so an empty magazine gets a full load for free there. I'm dropping the guard in both places rather than adding an empty-magazine case. The pool-then-refill arithmetic already handles zero correctly: it takes the smaller of the pooled total and 30, and zeroes the reserve when fewer than 30 are left. So reserve 20 with an empty magazine becomes magazine 20, reserve 0. I'll update the comments to cover the empty case.

The shotgun reload in its own class has the same guard and the same refill against 2. That one needs the identical fix, so 0 loaded with 1 in reserve loads 1. Tests should cover an empty AR reload with reserve 20 and with a reserve of at least 30. They should also check that an empty shotgun with reserve 1 ends up with 1 loaded and 0 in reserve.